The conversion helpers ToBool, ToInt, ToLong, ToDec, ToStringN and ToEnum can only be called in the static form, with the class name and the value passed in, which makes code that reads rows and XML values wordy. I want to call them straight on the value, like row["x"].ToInt() or value.ToEnum(MyEnum.None). Old static calls must still work. Null and DBNull must still give the default value. The file should also stop depending on the GalviRen.Dll namespace, since the shared types now live directly in GalviRen.

Today every overload of ToBool, ToInt, ToLong, ToDec, ToStringN and ToEnum<T> takes a plain object as its first parameter. Callers have to write the class name and pass the value in. The file also imports GalviRen.Dll. The new standalone types (XmlUtils, ICol, OrderDirection, Bits and the others) are declared directly in the GalviRen namespace. So the import is probably left over from the old layout and can go. Before I drop it I still need to check where HasTest, used here on ToBool, ToInt and ToDec, is declared. If it lives in GalviRen.Dll, removing the using breaks the build.

The fix is to mark the first parameter of these public entry points with this. That is the smallest change that allows value.ToInt() and still leaves ToInt(value) valid, so no existing caller has to be touched. A wrapper class or new method names would double the surface and split callers between two styles. I only mark the one- and two-argument public overloads. The ToDec overload that takes a ref bool stays an ordinary static method. The ToEnum overload that takes a Type stays the same too, because the generic ToEnum<T> delegates to it.

Extension methods only compile in a top-level, non-generic static class. The class declaration sits above the signatures I'm editing, so I have to confirm it is declared static. If it is not, I add the modifier, and I check that nothing creates an instance of it or inherits from it.

There are a few edge cases. The methods already begin with checks for o == null and DBNull and return the default value. Extension calls on a null reference come in as o == null instead of throwing, so a null variable still gets its default. Extending object means these names show up on every value wherever GalviRen is imported. ToStringN, though, cannot collide with object.ToString, because the two names are different. For ToEnum<T> the type argument is inferred from defaultValue, so value.ToEnum(MyEnum.A) works without writing the type. I also have to watch that an extension call on an expression of type int or decimal boxes the value first. That is harmless, but the methods then go down their conversion paths instead of a direct cast. And if another imported static class defines an extension with the same name on object, calls become ambiguous, so I should search the project for that.

Nothing else in this file needs to change. The other overloads already delegate through their static forms, so their behaviour stays the same. Callers can move to the new form whenever they like. I should rebuild the projects that reference this class, because adding this to a public method changes its metadata.

A test should call each method both ways, statically and as an extension, on the same inputs and get equal results. The inputs should cover null, DBNull.Value, a valid string, an unparsable string, and an already typed value. It should pin that ToInt on a null reference returns 0 and the two-argument form returns the given default. ToStringN on null should return an empty string, and ToEnum should infer T from the default and return it for unknown values.